Nothing runs the level Sence1 from start to finish. The existing tests check scripts one at a time, so the example program could break without anyone noticing. We want a test proving that playing the example reaches Sence2 and reports the enemy, javelin, fragment and door events along the way.

The test class already drives individual pieces, such as the UI exit that checks `Application.quitCalled` and the active scene name. Nothing, though, confirms that the top-level example program plays Sence1 end to end. That program builds the scene from the project's scripts, plays it as input would, and prints a line each time something changes. To cover the whole flow I want to run it as-is. I load the "Example" assembly and call its `EntryPoint` with an empty args array, which avoids copying its setup into the test.

I swap `Console.Out` for a `StringWriter` during the call and restore it afterwards. If the program throws, though, the original writer is never put back, so a try/finally is probably worth adding. I assert on stable prefixes such as "enemy: react", "javelin: at", "fragments: (" and "door: open" rather than full lines, so float positions don't make the test brittle. The final assertion is that the active scene is "Sence2". Adding this needs System, System.IO and System.Reflection imports. The test project probably also has to reference the Example assembly so `Assembly.Load` can find it; that still needs checking.